When importing old FoxPro data for financial years up to 2006, the importer builds the wrong table name. For example, 2005 yields "AA915" rather than "AA905". The table name must use the same year suffix as the data folder for those early years, or importing old-year data fails.

For tbltype 0, foxtblnm is currently built as tblnm + "9" + (the two-digit year from FinancialYear characters 2–3, plus 10). That fits recent years like 2015, which gives "AA925". For older years the source tables follow the folder naming, which uses the plain two-digit year. So 2005 should map to "AA905", but the +10 rule produces "AA915" and the lookup misses. I take the four-digit year from the first four characters. If it is 2006 or earlier, I append the raw two-digit substring, which keeps the leading zero ("05"). Otherwise the +10 logic stays as it is.

The boundary is 2006 inclusive. I'm relying on the folder-naming convention here, and the folder-building code elsewhere probably needs a look so the two stay in agreement. The non-zero tbltype branch stays as it is. A test should pin down 2005 giving "905", 2006 giving "906", 2007 giving "917", and 2015 still giving "925".